The interface class no longer compiles against the current library. The server segment class is now constructed without a user id. Member ids for folder assignment are expected as Integers rather than Longs. Error reporting has moved out of the IxsaLix namespace into Common. The interface needs to build again, and its callers should keep passing Long member ids.

The initialisation routine builds Glob.NewServer by passing inUserInfo.Id to VelneZa.SegmentFunctions. AssignMemIds forwards a Long array straight to GlobSegmentTree.AssignMemIds. The lock handler reports exceptions through IxsaLix.Diagnostics.ErrorReporting. All three now fail against the library. The segment functions probably take the user from the login session now, so I drop the argument and call the parameterless constructor.

For AssignMemIds I keep the public signature with Long(), so callers of Itf don't change. I convert at the boundary with Array.ConvertAll and CInt. CInt throws OverflowException for values outside the Integer range, which I'd rather see than have truncated silently. The error reporting becomes Common.Diagnostics.ErrorReporting, matching the Glob module. A test should check that assigning members through Itf lands them on the segment, and that a member id above Integer.MaxValue raises an error instead of wrapping.